The order form's designer was reworked and its controls now have different names. The top banded order grid, its grid control, the payment and returns grids, the state combo and the order-loading routine are all renamed. The form's event handlers still use the old names, so the form no longer builds. Every handler should again act on the right control: delete, cancel, payment, Excel export of orders, payments and returns, column visibility by state, and reload after changes. The behaviour should be exactly what it was before the rename.

Right now the handlers in this file take the focused order row from bandedGridView1. Excel export of the orders goes through dataGridView1. The payment-history grid is bound and exported as gridControl3, and returns are exported from gridControl4. The state is read from InputParam5.EditValue. After a cancel or payment, and from the search button, orders are reloaded by calling Fill_Main_Table. The designer field list now declares gridControl_TOP and gridView_TOP, and InitializeComponent creates them where dataGridView1 and bandedGridView1 used to be. So every reference here to the old names is now a dangling identifier. That is the whole cause: the code-behind is out of step with the designer.

The fix is a straight rename with no new logic. The focused-row reads in pmiDelete_Click, the cancel handler and pmiCrUpd_Click move to gridView_TOP.GetFocusedDataRow(). The existing try/catch around the orderID conversion stays, so a missing focus or a bad id still silently returns. The NULL check on bonusPoint also stays as it is. The orders export goes to gridControl_TOP. The column-visibility handler reads the state from M_GridCombo_ModelCode. Its three literal comparisons, leading spaces included, stay untouched, and so do the cancelledDate and cancelledAmount columns it toggles.

The grid numbering needs care because it shifted down by one. The old gridControl3 (payments, bound to ds.Tables[TName3]) is now gridControl2, and the old gridControl4 (returns) is now gridControl3. A blind search-and-replace would point the returns export at the payment grid, or the other way round. So I map each use by its role, not by its number. The binding in pmiPaymentHistory and pmiExcel_Click take gridControl2, and pmiDeletedGrid_Click takes gridControl3. I still need to confirm in the designer that these controls sit on the tabs I expect.

The loading routine is now reached as a parameterless pmiSearch_Click. It is called directly after a cancel and after a successful payment, from the button handler pmiSearch_Click(object, ItemClickEventArgs), and as the TheProcess delegate passed to ShowLoading. The overloads differ only in parameters, so the delegate construction should resolve to the parameterless one. I still need to check which method that parameterless overload actually is. It must be the routine that fills the main table, not the method that itself wraps ShowLoading. Otherwise the process would start another loading form and recurse. Renaming the method instead of keeping Fill_Main_Table as a thin wrapper avoids having two names for one action, which is presumably how the rest of the renamed form is laid out.

Other files renamed their own fields in the same sweep, so this is not the only place that could break. Any designer event wiring that still names the old handlers or controls needs a look. So do the places that set column captions or summaries on the grid view, and any layout-restoring code keyed by control name.

Tests mostly come down to the form compiling and opening, plus a few behaviours. Deleting with no focused row does nothing. Cancel and payment reload the top grid, and payment also reloads the payment history. Choosing each of the three states toggles cancelledDate and cancelledAmount as before. The orders, payments and returns exports each write the grid they are named after.